The printer code in this file (printDataMatrix, printGS1Databar, printQRCode) returns bare integers such as 0, 1000, 1002 and 1004 as status codes. Anyone reading or maintaining it has to remember what each number means, and it is easy to type a wrong one that still compiles. These methods should return the same values as now, but through the project's named result codes for success, general failure, "not open" and "invalid parameter". That way the meaning is visible where each value is returned, and it matches how the rest of the printer code is moving.

Right now each of the three barcode methods has the same three exit paths. If IsOpen is false or _MPosConnection is null, it logs MPOS_FAIL_NO_OPEN and returns 1002. printGS1Databar and printQRCode also have a default branch in their switch that logs MPOS_FAIL_INVALID_PARAMETER and returns 1004. After the write, a writeBytes of zero or less returns 1000, and anything else returns 0. The debug messages already give these outcomes names, but the return statements do not. Only someone who knows the numbering can tell that the numbers and the log lines agree.

The fix is to swap each literal for the matching named member of CodeResult: MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER, MPOS_FAIL and MPOS_SUCCESS. The methods return int, so these names probably need to be int constants rather than enum members, or the returns would need casts. Other files are being moved off literals with several different names, such as MPosFunctionResult with casts, MPosResult and MPosErrorCode. I could pick one of those here, but this file already seems to have CodeResult in use, so I'll stay with it. Merging all the competing names into one is a larger job, and I don't want to hide it inside a rename. Before I rely on CodeResult, I still need to confirm that each member has exactly the value the literal had: 0, 1000, 1002 and 1004. Callers compare against these numbers, so a single mismatch would silently change behaviour.

The edge cases stay the same. A write that throws or reports zero bytes still counts as failure because the check is still `writeBytes <= 0`. The not-open check still runs before any ESC/POS command is built. The clamping and alignment logic is unchanged. The code comments that describe the failure in numbers, like "A failed or thrown write returns 1000", stay correct only if MPOS_FAIL really is 1000. That is one more reason to check the constants rather than assume them.

Nothing outside this file should need to change, as long as the constants exist and are visible in this namespace. If the compiler complains about CodeResult here, that means the type lives elsewhere and needs a using directive, or the member names differ. I would fix that by finding the right names, not by going back to literals.

A test should pin down the actual numbers that callers see. Calling each method on a printer that isn't open should return 1002. printGS1Databar and printQRCode with an out-of-range symbol/type argument should return 1004. A connection stub whose write returns 0 should produce 1000, and a successful write should produce 0. Written that way, the tests confirm the constants match the old values instead of just comparing the constants with themselves.